Many map and status-check tests reach a town the same way: sign a prepared account in, pick an area on the home panel, then pick a landmark on the area map. These three steps are copied into every test and every half of a test that restarts, and the map tests sign in one way while the status-check tests sign in another. That makes the tests noisy and the setup easy to get subtly different. I want getting a given account to a given area and landmark to be one shared step, written once. The existing assertions should stay as they are.

Right now each of these tests in the map test class signs in with `Login(id, password)`, then taps `Panel_Home`'s `OnSelectArea` with the area number and `Panel_AreaMap`'s `OnSelectLandmark` with the landmark number, both as string literals. Tests that call `Restart()` partway through repeat the whole block. Examples are the AP check, which runs at stamina 7 and then 6, and the LastFrom test, which uses the raid account and then the vortex landmark. The status-check tests carry the same block, except they sign in with `Transfer`.

I plan to add one protected helper on the `GameTest` base class. It takes the id, the password, the area and the place, transfers the account in, and taps the area and then the landmark. Area and place are plain integers, and the helper turns them into strings for `Tap`, so call sites read as numbers. I'll keep it small and fixed to the transfer path rather than adding a flag to pick `Login` or `Transfer`. That choice is what gives every test the same sign-in. Passing raw tap arguments would just bring the noise back. While I'm in the base class, the title jump inside `Transfer` can go through a small shared step that changes sequence and settles, so that pattern is written once too.

The part to check is the map tests. They currently use `Login`, and after this they go through `Transfer`. I still need to look at what `Login` does beyond that and make sure these accounts land on the home panel in the same state either way. That matters most for `PlayerPrefs`, which the LastFrom assertions read, and for the ReadAgreement flag that `Transfer` sets. If `Login` carries extra setup, the helper or those tests will need it. The full-card-box account is another case: it opens the card-count dialog instead of the town, so the helper must not assert anything about where it lands. Callers keep their own checks.

No new test is needed. The existing assertions should pin the behaviour down, and they all stay the same. The landmark test should still see the 河畔小鎮 town name and a LastFrom1 of 2. The raid town should still leave LastFrom2 unset, and landmark 4 should still lead to the UzuHome scene. The AP boundary should still open helper select at 7 and show the red AP dialog at 6. The status-check tests moving onto the same helper should pass unchanged as well.